Pooled UI sliders that get reused keep the onValueChanged listeners from their last use, so moving a reused slider fires stale callbacks. Resetting the panel also throws in scenes that have no formula selector. Reuse should start clean, and reset should work in every scene.

When a pooled slider is activated again, the setup callback passed to ActivateRequested makes it interactable and resets its range to 0..1. It leaves the listeners on onValueChanged alone, so any listener added during an earlier use still runs when the slider is reused. The buttons probably already get their onClick cleared on reuse, and the sliders should match. A test can add a listener, request the slider again, set its value, and check that the listener never runs. I clear the listeners at the start of the setup callback, before the other resets.

In the reset path, formulaSelector.SetFormulaSteps(null) is called unconditionally. The existing comment already notes that, unlike the controller below it, it assumes the selector exists. A scene without one has no steps to clear, so a plain null check is enough. The UI section panel must still be hidden afterwards. A test can set formulaSelector to null, activate a slider, reset, and check that the info panel is inactive.